The wall-opening, door, window and shape type identifiers are being renamed so each member matches the resource string key it is shown with. The material-grouping code still refers to the standard opening by its old name. It needs to follow the new naming so the project keeps building, with no change in how openings count toward wall and floor materials.

Two predicates in MaterialGroup decide which openings count. IsWallOpeningDoorOrStandard accepts a Standard opening, or a Normal opening that is attached to neither end vertex of the wall. IsWallOpeningDoorOrStandardOnFloor accepts a Standard opening, or a Normal opening for which CalcGoesToBottomOfWall is true. Both test against WOPTypeID.Standard. Elsewhere that member is being renamed to SKT_WOP_STANDARD, the same key passed to RC.GetStr for its label, alongside SKT_WOP_DOOR and SKT_WOP_WINDOW. Once the old name is gone, these references probably stop compiling.

The fix is a straight rename of those two references. I leave the logic alone: Normal and GarageDoor keep their names in what I can see, so the Normal branches stay as they are. Nothing here should change behaviour. A test should check that a standard opening still passes both predicates, and that a Normal opening is still judged by vertex attachment and by reaching the wall bottom. Any other uses of the old member names across the project still need a search.